The RFID settings handlers validate Data Start, Data Max and Delay Time against bare numeric limits (255, 255, 65279) written inline. The same kind of limits are hard-coded across other settings pages too. These should be named, shared limits, so each one is defined in one place and cannot drift between pages.

Right now the RFID text-changed handlers call Utility.CheckInputInt with literal maximums. It gets 255 for the data start field and 255 for the data max field, each with num starting at 0. For DelayTime it gets 65279 with num starting at 1. The values are then stored into IBaseSettings.SettingRFID. Nothing says what 255 or 65279 stand for. A comment has to explain that Start and MaxLen share 255, and the two 255s are really separate limits that only happen to match.

I'm replacing each literal with a named constant on UtilityConst: RFID_DATASTART_MAX, RFID_DATALEN_MAX and RFID_DELAYSEC_MAX. Two separate names for the two 255s let them change on their own later. The same cleanup is happening on the system, wifi, keypad, browser and prompt pages, so the constants all live in one place. Those definitions must keep exactly the old values, so behaviour stays the same. The initial values of num are not touched. A test should confirm that DataStart and DataMax still accept 255, and that DelayTime still accepts 65279, with the same clamping on out-of-range input as before.